In the weather-alerts drawing code, the measured size of the "WEATHER ALERTS" header is kept in a variable with an unclear name, `clsizeheader`. Readers have to guess what it holds. Rename it so it plainly says it is the header's measured size. Drawing, layout and spacing must not change.

Inside the block that holds the bold Tahoma header font, the code measures "WEATHER ALERTS" with `gx.MeasureString`, limited to `clientwidth`. The result goes into `clsizeheader`. That height is then used in three places. It sets the height of `headerrect`, where the header is drawn with the white brush. It is stored in `headerheight`. It moves `top` down by the height plus 10. The name `clsizeheader` is hard to read, and its prefix is unclear. I want `headersize`, which matches the nearby `headerrect` and `headerheight`. In a related file, a variable named `str` becomes `userWeather` for the same reason.

This is a rename only. The variable is local to the `using` block, so nothing outside it refers to it, and I just need to update all three uses together. The measuring call, the rectangle margins and the extra 10 pixels stay as they are. I leave the existing comment alone; it says the alert-list index below throws when the list is empty, and fixing that is outside this rename. No new test is needed: a clean build and the unchanged header position are enough.